The police chase manager still builds its on-screen text through the Boo runtime helpers: the timer, score, challenge counters, costs, pack counts and the challenge description text. Every other script in the game is moving off those Boo runtime libraries, so this script keeps the project tied to them. The labels should show exactly what they show now (timer value, "Score " plus the score, "Time:", "Costs: ", "Pack: ", the "/ 15" and "/ 25" counters and the challenge text), but the script should use plain C# and no longer need the Boo namespaces.

Right now `PoliceManager` imports `Boo.Lang` and `Boo.Lang.Runtime` and uses them for two things. Every label update in `Update` and in the right-corner text method goes through `RuntimeServices.op_Addition`, which joins a string and a value. The challenge description is read from `manager.textOfChallenge` or `manager.textOfChallenge_Map2` through `RuntimeServices.Coerce(..., typeof(string))` and then cast to string. Nothing in these spots needs dynamic behaviour. The values are the float timer, the score, `ChDT`, `challengeCosts` and `challengeCollect`, each joined with a fixed prefix or suffix.

The problem is the dependency, not wrong output. The same cleanup is happening in `RaceManager`, `SliderHealth`, `Challenge_Map`, `Challenge_Car` and several other scripts. As long as this file calls `RuntimeServices`, the Boo assemblies can't be dropped. So I want a one-to-one translation with no change in behaviour.

For the joins I'll use ordinary C# string concatenation: "Score " + score, "Time:" + timer, ChDT + " / 15", ChDT + " / 25", and "Costs: " / "Pack: " with their values. When the call joined `string.Empty` with only the timer, I'll write `timer.ToString()`, since concatenating with an empty string just hides a conversion. Double-nested calls such as `op_Addition(op_Addition(string.Empty, ChDT), " / 15")` become a single expression. C# concatenation calls `ToString()` on the value, and I expect the Boo helper to do the same for numbers, so the float timer should show the same digits in the same culture. That is the one output I'd check by eye in game. I'm keeping the prefixes exactly as they are, including the missing space after "Time:" and the space after "Costs: " and "Pack: ". The "Challenge complet." messages also stay as they are.

The challenge text is the part that needs care. `Coerce` could convert a non-string value, but a direct `(string)` cast will throw if the element isn't actually a string. The arrays should hold only strings, so the cast should be enough, but I still need to check how `textOfChallenge` and `textOfChallenge_Map2` are declared and filled on the manager. The `< 10` guards on `numberOfChallenge` and `numberOfChallenge_Map2` stay in place. Once challenge 10 is passed, the counter goes past the filled entries and nothing is read. Those bounds are what keep the cast from ever seeing an empty slot.

I'll remove both `using` lines. I still need to check the rest of the file for any other Boo type or call, such as a Boo `List`, `Builtins` or another `RuntimeServices` member, because anything left would stop compiling. Removing `Boo.Lang` may also change which `List` type the name resolves to when `System.Collections.Generic` is imported, so any `List` use in this file probably needs a quick look. The other scripts get the same treatment. There may be further files in the project that still import these namespaces.

A test should set known values and check the exact label text. Score 120 should give "Score 120". `ChDT` of 7 should give "7 / 15" on sc1 and "7 / 25" on sc2. Challenge indices 3 and 7 should give "Costs: " plus the value. Indices 4, 6 and 9 should give "Pack: " plus the count. The timer label should show the same text it did before. It should also check that challenge index 10 leaves `infoText` untouched, and that a valid index shows the matching entry from the text array.